The note lister no longer builds against the updated shared contracts. The sort-direction and note-type enums have renamed members. The contract note service's list call now takes a second argument. The GUI requestor has a dedicated display type for the note editor. Please bring the control in line so it still lists person, institution and contract notes, sorted by change date ascending. Opening a note must still show the editor and refresh the list when the user confirms with OK.

The control builds a static sort on "Changedate" using `SortDirection.Asc`. It loads notes through `_noteService.GetNoteList` with `NoteType.Person` or `NoteType.Institution`, depending on whether the referenced object is a `PersonVO` or an `InstitutionVO`. For a `ContractVO` it calls `_contractNoteService.ListNotesForContract(id)`. Null results fall back to an empty array, and any other type throws. The editor opens through `DemandCtrlDisplay` with the generic `ModalDialog` display type. The shared enums and services have moved on, as the other code being updated alongside shows: `ActionType.ExportData` becomes `Export`, and `OperationType.Remove`/`Move` become `StockOut`/`ClosingTransfer`. So this control no longer compiles. The cause is purely contract drift, not a logic fault here.

I map each old name to its new counterpart: `SortDirection.Ascending`, `NoteType.ToPerson` and `NoteType.ToInstitution`. Switching to `CtrlDisplayTypes.NoteEditor` routes the editor through its own display type instead of the generic modal one. The contract call gets a second argument. I pass null, which I expect means "no extra restriction", so the list keeps showing every note for the contract. I still need to check in the service what null actually does there. The null-coalescing fallback and the throwing default arm stay as they are.

The riskiest edge is the editor. The code reads `_noteEditorDL.DialogResult` straight after `DemandCtrlDisplay`, which relies on the display returning only after the dialog completes. I need to confirm that `NoteEditor` is still shown modally and synchronously. If it is not, `changed` would never be set. Tests should cover three things. Person and institution lookups must pass the matching note type and ascending change-date sort. A contract must list all its notes. Confirming the editor with OK must set `changed` and refresh the list.